When a user logs in, their password is written in plain text into the app's saved properties file next to their email and database id. It should be kept in the device's own key store instead. Automatic re-login on the next app start and switching operators must keep working.

Right now the login handler stores the password twice in Application.Current.Properties, under "password" and "FirstPassword". The re-authentication path later reads it back with Properties["password"].ToString(). Those properties are persisted to the file at Application.PropertiesPath, so the password sits there in clear text. Xamarin.Essentials SecureStorage uses the same key-and-string pattern, so I can keep the key names and replace each write and read with SetAsync and GetAsync. The surrounding methods already use await, so the async calls fit without restructuring. Email, "FirstEmail" and "idDb" stay in Properties.

Every other reader and writer of these keys has to move too. That includes the model that re-authenticates and the second login page. Whatever reads "FirstPassword" probably needs a look as well. GetAsync can return null where the Properties indexer used to throw, so callers should cope with a missing value. A value already saved in Properties by an older install probably remains in the file unless something removes it.

The tests should log in, confirm that the properties file no longer contains the password, and then confirm that a fresh session still logs in from stored data. The operator-switch case needs the same check for the second user's password.